Editing a course quietly drops two of its fields. Changes to the course requirement level and the detailed description are thrown away, while name, price, category and the others save. The edit form should persist every field it shows, so edits don't silently disappear.

The update method loads the stored course into dbMovie and copies over the name, description, price, channel (from CinemaId), category and lector. It then saves. A comment states that CourseRequierment and DescriptionDetail keep their stored values on edit. The controller's Edit action pre-fills both fields into the form, so a user can change them, and the change is lost without any message. The fix is to copy data.CourseRequirement into CourseRequierment and data.DescriptionDetail into DescriptionDetail, as is done for the other fields. The comment then becomes false, so it should say that every form field is copied. The spellings of the entity and view-model properties differ, so I need to map them by hand.

A test should post a full form to the Edit endpoint for a seeded course. It should then read the course back from the database and assert every field. That includes the requirement enum and the detail text, because those two are the ones that used to be dropped.